The table cell view model's Row and ItemStatus must refresh when the underlying variable's SequenceId changes, so that reordering variables moves the cell. Today their dependency declarations name SequenceId unqualified, which probably does not resolve inside the cell class and breaks the build.

Row reads variable.SequenceId, and ItemStatus builds its row/column object from Row. Both are tagged with a DependsOn attribute that uses nameof(SequenceId). The cell class probably has no SequenceId member of its own, since the property lives on the variable. If so, the bare nameof does not compile, or at best depends on some unrelated symbol with that name being in scope. The intent is clearly the variable's property, so I'll qualify it as nameof(ITableVariableParameter.SequenceId). I'm inferring that the variable's type is or implements that interface, and I need to confirm it.

I could write the string literal "SequenceId" instead, but that gives up rename safety. I could also add a pass-through SequenceId property on the cell, but that would only exist to satisfy nameof. The qualified nameof still produces the plain string "SequenceId", so whatever the DependsOn mechanism does with that name is unchanged. I still need to check that the mechanism actually forwards the variable's PropertyChanged for that name. A test should raise PropertyChanged("SequenceId") on a mocked variable and expect notifications for both Row and ItemStatus.